The sound player guards every channel lookup against null entries, but its channels are ones it creates under its own object, so the guards look like noise. A destroyed channel would also be skipped silently instead of failing visibly. Wanted: leaner, equivalent lookups in play, stop and smooth-stop.

Right now the free-channel search in the play path uses `channels.Find(c => c != null && !c.isPlaying)`. `stopSound` and `stopSoundSmoothly` also skip any entry where `c != null` fails before comparing `c.clip` with the requested clip. When no idle channel exists, a new GameObject named "channel" plus the count is created and parented under `transform`. So every channel belongs to this player, and probably only goes away with it. Unity's overloaded equality makes a destroyed AudioSource compare equal to null, so these guards hide such a case instead of showing it. I will still look for any place that destroys a channel or adds one from outside.

I could prune dead entries with something like `RemoveAll` before each search. That would keep hiding a lifetime problem that should not exist, so I am dropping the three checks instead. Everything else stays the same: the `isPlaying` and `fadingChannels.Contains` conditions are unchanged. The fade loop over `fadingChannels` may carry the same kind of guard, and that needs a look. Tests should check three things. An idle channel is reused before a new one is created. `stopSound` stops only channels holding that clip. `stopSoundSmoothly` queues a playing channel just once.